The bank goods loader and the story quest loader each repeat the same hand-written loop over a tab-separated table: split each line, skip blank rows, build the column index from a header row. Collapse this so each loader only handles real data rows, with no change in behavior.

Right now the bank loader walks every line of the "bank" table itself. It splits on tabs and skips rows whose first cell is empty. When the first cell is "tag" it fills the Hashtable index with column positions, and otherwise it builds a virtualGood through fill. StoryList does the same for "story" with "name" as the header. The only differences are the table name and the header token, so I'm moving the loop into a shared Tables.Rows(name, header, index). It yields the data rows and fills the caller's index as a side effect. I'm keeping the Hashtable argument rather than returning a new structure, because fill and StoryQuest already look up through index[c].

Because Rows is a lazy iterator, index is only filled while enumeration passes the header row. That works as long as the header comes before the data rows, and the old loop had the same dependency. Tables needs System.Collections for Hashtable. A test should check that blank-first-cell rows are skipped, that the header row is not yielded, and that index maps each title to its column.